The crop and drag state on the image control sits in single-letter fields like X, Y, y, z, P, q, p, pb and oo. Nobody can tell which is the crop edge, drag offset or cursor. They need meaningful names so crop and drag code can be maintained safely.

In this file, when an edit of the selected object starts, I set ed.uy and store ed.uc - p.X and ed.ue - p.Y into fields called P and q. These are the offsets that keep the grabbed point under the pointer. The currentActualCursor property returns oo. The control's own mouse-down code uses the same P and q for the ROI drag, as distances from the pointer to cropRight and cropBottom. In the constructor, oo is Cursors.Default and pg is Cursors.SizeAll. The names say nothing about any of this, and X/Y versus y/z is easy to mix up.

I am renaming the declarations to dragOffsetX, dragOffsetY and defaultCursor, plus the crop fields. Every user then has to follow, and that includes this editing code. It is a pure rename with no behaviour change, so there is nothing new to test. The build itself is the check, and I still need to look at the files I haven't updated for any remaining uses of the old names.